The import sections (applications, environments, countries, users and so on) each report bad package lines, rejected rows and insert/update counts through their own private routines, with their own log variables. The output is therefore inconsistent: the country section, for example, logs the component JSON without stripping the whitespace before quotes. I want one set of line-error, insert-failed and insert/update-count routines that every section uses, with one variable naming the current row. That way every part of an import reports failures, error codes and counts the same way.

This file currently holds four of these routines. S501 handles a line that is not a JSON object: it sets AV54Error, uses error code 1, and builds a message from AV74MSG_CANT_READ_LINE, AV59file_path and the line number in AV173LastReadLine. S502 handles a row the business component refuses: it uses code 42 and takes the first entry of AV72Messages. S503 and S504 bump the per-file and total insert or update counters and print a message built from AV503LogText. The file also declares the AV503LogText string. The other import sections do not use these. They call their own routines (S727–S730 with AV710SdtJson, and S611, S614, S615 with AV616BCJson), which are probably near-copies, but each builds its row text slightly differently.

I want one home for these routines that all sections can reach. The sections appear to be parts of one class, since they call this.S611() alongside fields like AV72Messages. So I plan to move S501–S504, together with the AV503LogText declaration, into the shared section file and delete them here. Leaving the declaration in both places would probably clash once the field is declared in the common file. Keeping the routines in this file and calling across would work too, but this file is about system parameters and other specific sections, so it is the wrong owner.

The callers then switch over. The application, environment and country sections call S501–S504 instead of their local routines. They also fill AV503LogText with the component JSON after the GxRegex whitespace-before-quote cleanup, so the row text is formatted the same everywhere. S502 still depends on the caller loading AV72Messages from the component's GetMessages() before the call. S501 still depends on S211 having counted the line. Both contracts need to hold at every new call site. Once nothing references the old local routines and AV710SdtJson/AV616BCJson, they can go.

A test should pin down the following. A malformed line in any section ends with code 1 and names the file and line. A rejected row ends with code 42 and the component's first message. Inserts and updates move both the per-file and total counters and print the cleaned JSON identically across sections.